Barrel bonuses don't run their own per-tick behaviour. Only the generic entity update ever fires on the barrel's interval update, so whatever barrels are meant to do each tick is skipped. Barrels should run their own update logic so they behave as designed.

In OnInstantiate, BarrelBonus clears "mainUpdate" and registers "mainUpdateBARREL" with `new Action(base.update)`. In C#, a delegate built from `base.update` binds non-virtually to the base class method. Any override of update in BarrelBonus, or in a subclass of it, is never reached through this delegate. The "mainUpdateBARREL2" registration already uses `this.update2`, so only the first one is wrong. The fix is to bind `this.update`, which dispatches virtually. The phase LATE_INTERVAL_AFTER_TIMESCALED and the interval of 2 stay the same.

If BarrelBonus doesn't actually override update, the fix changes nothing, so it costs nothing. If the override calls `base.update` itself, the base logic still runs once per tick, not twice. EnemyVictim makes the same `base.update` registration for "mainUpdate" in two places, so I'll correct both there too. A test should confirm that the barrel's overridden update runs on its interval tick, and that base update logic runs exactly once per tick.